In PrivotecHotKeyManager, re-registering a hot key only works cleanly for window-level keys. For any other hot key type, the earlier focus-tree entry is not removed first, and adding it again can throw. Separately, unregistering a control/key pair that was never registered still drops the shared (key, modifiers) entry, which another registration may be using. Both paths should leave the bookkeeping consistent.

When a (control, key, modifiers) triple is already in _handlers, registration swaps the callback and calls FocusTreeManager.Instance.RemoveControl before adding again. That removal is hardcoded to HotKeyType.Window, even though the caller passed hotKeyType. For a non-window registration, the stale focus-tree entry is probably never found or removed, and the comment warns that duplicate adds throw. The fix is to pass the incoming hotKeyType to RemoveControl.

In UnRegister, _registerKeys.Remove((key, keyModifiers)) runs unconditionally. That set is keyed only by key and modifiers, not by control. So unregistering a pair that was never registered, or a different control's pair, can remove an entry that a live handler still depends on. I'll make that removal depend on _handlers.Remove returning true. The focus-tree removal stays unconditional, and the comment needs updating to match. It still needs a look whether two controls can share the same key pair, because removing one real registration would still drop the shared entry. Tests should cover two things: re-registering with a non-window type does not throw, and unregistering an absent pair leaves _registerKeys untouched.